The main UI's function buttons, skill buttons and small-map panel do nothing when tapped. Tapping a function button should trigger its action, tapping a skill button should use the skill it holds (only if it holds one), and tapping the small map should open the map window.

Today AddListenerEvent in MainWindow calls the base method and InitMountListeren, and nothing else. The function buttons, skill buttons and smallMapPlane in windowData get no click handlers, so they are inert. I want to keep the window thin and send each function and skill button click to MainWindowManager. For mainUIFunctionButtons I pass the array index, which is meant to match MainWindowBtnType, plus the clicked GameObject. The index has to be copied into a local before the closure is built; otherwise every delegate captures the same loop variable.

For skill buttons, I read the SkillPropertys component once per button and check skillId at click time, not at bind time. That way a slot that gets a skill later still works, and an empty slot (skillId not above 0) does nothing. I still need to check that every skill button really has SkillPropertys. I also need to add OnClickMainUIFunctionBtn and OnClickSkillButton to the manager, and check that MapWindowTools.OnClickOpenSmalSlgMap fits the onClick delegate signature. A test should confirm that each button reports its own index and that empty skill slots are ignored.